Several back-key regression tests each open with the same three lines: return to the city, clear the forced guide step, then pull the client's private back-key handler stack by reflection. The copies can drift apart. I want one shared setup in the logged-in fixture that every test uses.

Right now each back-key test, such as CampJoinBackKeyTests.JoinAndCloseLeaveNoBackKeyHandlerBehind and the matching WareFare, SnowMan, Recruit and TopArena tests, does its own setup. It calls BackToCity, nulls GuideProxy's topForceGuideStep, and reads Game's non-public keyPressedCallBackStack field by reflection as an ICollection. The order matters. Windows probably push back-key handlers only once the forced guide is done, so the guide has to be cleared before the baseline count is taken. If one copy gets that wrong, its test quietly measures something different.

I'll put one static helper on LoggedInClientFixture, next to BackToCity, and explain in its doc comment why the guide has to be cleared. It keeps the same order and returns the live collection. The tests take Count later from that same reference, so each keeps its own choice of where to read "before". Recruit, for example, reads it only after opening the recruit window. Behaviour stays the same, so the existing tests still pin it down. Each should still pass with the same before/after count.